Importing or entering a 2022 1099-NEC-style form currently fails validation unless every second-state field is filled in. That covers state filing b, state tax withheld B, the second state code, the second state ID and state income B. The first-state filing flag is also forced. Most payers report one state or none, and the example text says these fields may be left blank. Those fields should be optional so that single-state and no-state records import cleanly. Similar forms have the same problem with "second line" name and address fields.

In this form definition the properties State_filing_a_ and State_filing_b_ carry [Required], and so do the whole second state block: State_tax_withheld_B_, StatePayers_state_b1_, StatePayers_state_no_B_ and State_income_B_. The types are nullable bool? and decimal? and strings, and the ImportExportExampleData for the filing flags says to "enter FALSE or leave this field blank". The attribute contradicts the documented behaviour, so any record with only one state, or a blank filing flag, is rejected. It is the same mistake we made on secondary-line fields in other forms, such as Name2 and address 2. There, [Required] sits next to MaxLength(40) on fields that are optional.

The fix is to drop [Required] from those properties and keep the other attributes. ForceUppercase and MaxLength(20) still apply when a value is given, and the column names, display and print orders stay as they are. I prefer this to adding conditional "required if the second state is used" logic. The attributes here are declarative, and nothing suggests conditional validation is supported, so that would be new machinery. Whether a partial second-state entry, for example an amount with no state code, should be flagged is a fair question. I'd leave that for a follow-up rather than guess. I'm applying the same removal to the matching 1099-NEC variant and to the Name2 and address-2 fields in the related forms so they behave the same way.

Tests should check that a record with empty second-state fields and a blank filing flag now passes validation. They should also check that a 21-character StatePayers_state_no_B_ still fails on MaxLength. Probably worth confirming that any import template or help text generated from these attributes no longer marks the columns as required.